The device-edit view model, and the code around it, has misspelled identifiers: IsNewDevicve, a local responce, IsPollning, GetCololSignal, ckecked, teir and wdmChanel. They make the code harder to search, read and trust. The names should be spelled correctly everywhere, with no change in behaviour.

The view model takes a device, deep-copies it into SelectedDevice through a serialize round trip, keeps the original in OriginalDevice, and exposes a get-only flag, IsNewDevicve, set from the constructor's newDevice argument. The connection test sends "VER ?;" and treats any non-empty reply as success. It stores that reply in a local called responce, with redundant parentheses around the await. None of this is wrong at runtime, but the typos leak into other code. The OK handler in the device view reads IsNewDevicve, so renaming the property means updating that caller too.

I am renaming rather than adding a correctly spelled alias, because a second property would leave two names for one flag. The public property changes, so I will still check the project for XAML bindings or other code that uses the old string. The same pass fixes IsPollning in the polling view model, GetCololSignal, the ckecked and teir parameters and local, and wdmChanel. All of these are local or private except IsPollning, which is public, so its readers also need a look. A build plus the existing behaviour of the connection test and the OK path are enough to confirm nothing changed.